Several UI tests in this test class begin with the same six steps: start a phone session, create a new TT 33 configuration, tap "Sensor type", wait for the Sensor settings page, tap "Sensor type" again and tap one row of the sensor list. Only the row differs. If the way into the sensor list changes, every copy has to be fixed by hand, and the repetition hides what each test is really about. Each test should open with one short, clearly named step that lands on the chosen sensor, and then go straight to what it checks.

Today four tests repeat the same opening: SensorTypeComesFromTheSensorListAndTakesPtXAndWireResistance, SensorTypeTakesAFixedColdJunctionTemperatureForAThermocouple, SensorTypeTakesCallendarVanDusenValues and PtXAndWireResistanceOutOfRangeAreRefused. Each one calls PhoneSession.Start, calls NewConfiguration(phone, "TT 33"), taps "Sensor type", waits for "== Sensor settings ==", taps "Sensor type" a second time and then taps a row. The rows are "row: Pt X" (used twice), "row: T/C type K" and "row: Callendar Van Dusen". After that, each test waits for its own field or picker and goes on in its own way. The duplication is exact, so pulling it out is mechanical.

I want a private static helper in the helpers section that takes the row text, does those six steps and returns the PhoneSession. Each test then reads as "choose this sensor, then check". I keep the helper's job at exactly the shared part. The WaitFor that follows differs per test ("Pt X resistance", "picker: Internal", "Callendar Van Dusen R0"), so it stays in the test. I considered taking a second parameter for that wait, but it would couple two unrelated things, and the Pt X tests also differ in what they type afterwards. I pass the full row label, prefix included, rather than building "row: " inside the helper. That keeps the text identical to what is on screen and to how Tap is used elsewhere.

The helper can be static like NewConfiguration, which it calls. A related change in another test class turns a similar send sequence into an instance helper, because the methods it calls there are probably instance members. Here nothing needs instance state. The behaviour must stay step for step the same, including the double tap on "Sensor type": the first opens the Sensor settings page and the second opens the list on that page. I won't merge or reorder those taps. Other tests in the file may start with NewConfiguration for TT 33 but go somewhere else afterwards. Those still need a look, but I leave them alone unless they match these steps exactly.

No new test is needed, because this is a refactor of the test code itself. What matters is that the four tests still pass unchanged in what they assert. The Pt X pair in particular should still reach "Pt X resistance", with the good values and with the refused ones ("5" and "30"). That shows the helper leaves the phone in the same state the inline steps did.